The binary exporters for models, materials, collision boxes, meshes, bones and animations each start their file with a bare numeric literal as a version header. Some of these numbers repeat, others differ, and the mesh loader checks the same number on its own. Nothing says which number belongs to which format, and changing one means hunting for every copy. I want each format's header version named in one shared place, used by both writers and readers, with the bytes on disk unchanged. The unclear local name in the animation interpolation code should also read correctly.

Right now each export routine opens a FileStream, wraps it in a BinaryWriter, and writes a ulong literal first. The model export writes 642273344ul. The material, mesh and bone exports all write 200710312ul. Collision writes 20071120ul and animation writes 20071204ul. On the read side, the mesh loaders compare the token from ReadUInt64 against 200710312ul and return null if it differs. The only link between a writer and its reader is that someone typed the same digits twice. Three formats share one value by coincidence, so anyone bumping the mesh version could easily bump the material or bone one by mistake.

The fix is to give each format its own named version on Model.BinVersion. That means a general export version for the model file plus material, collision, mesh, bone and animation variants. Readers get matching import names; the mesh reader compares against BIN_IMPORT_VERSION_MESH. Keeping separate export and import names lets a reader accept an older version later without touching the writer. One constant per format, not one shared value, is the point. Material, mesh and bone are distinct file types that happen to share a number today, and they should be free to diverge.

The main trap is the BinaryWriter.Write overload. The literals are ulong, so eight bytes go out. If a new constant were declared as int or long, the call would still compile. With int it would write four bytes, and ReadUInt64 on load would read past the header into the count that follows. With long the width is the same, but readers compare against a ulong. So every constant must be ulong, and each must keep the exact value its literal had, or existing files stop loading. I still need to check whether BinVersion already exists and how its members are typed, and add any that are missing.

Other loaders beyond the mesh ones need a look too. Wherever material, collision, bone or animation files are read, probably more bare literals are compared, and they should move to the import names in the same pass. Otherwise the writer and reader could drift apart silently. The same clean-up applies in the network dispatcher, where the packet start byte 87 becomes a named PackageType member. It only stays compatible if that enum value is 87.

While in this file, I'll fix the last-keyframe branch of the root-bone interpolation. There, nextKeyDirection is the product of two rotation quaternions and is fed into Quaternion.Slerp, so nextKeyRotation says what it is. This is a pure rename with no behaviour change. The same kind of renaming happens in other files, for example data2 to data in Mesh.DeSerialise, and isRemoved to stillInSession, which now matches what the flag means.

A test should export each file type and check that the first eight bytes are a ulong equal to the old literal for that format. That pins both the width and the value. A round trip through the mesh loader should still return a non-null result. A file whose header has been changed should still make the loader return null rather than throw.